The test files each carry their own way to boot the game, to stand up a throwaway HTTP server on 127.0.0.1 and to run frames until something happens, and the copies have drifted. The social tests call the game's boot directly, leave the config server address at whatever an earlier test set, do not check that every boot succeeds, and keep a private score server. Plain boots also keep the sample config's score URL, whose server is not running. The tests should boot, serve and wait the same way everywhere, so that each test depends only on what it sets up itself.

In the social tests, most boots call Game.Boot with a fresh data path. Only the first boot in the sign-in test asserts a positive result. None of them sets DownloadManagerScript.serverAddress, so a plain boot reads the config from wherever the last test pointed it. The score-posting tests have a nested ScoreServer class. It finds a free port by opening a TcpListener and closing it, runs an HttpListener loop on a task, records the body of each post and answers with a volatile status. Its Wait runs up to 500 frames, sleeping 2 ms after each, and then runs one more frame. BootServed writes a copy of the config with the "/scores" URL replaced, points serverAddress at that folder, boots, and then restores the old address.

The shared helpers now cover all of this. Shared.Boot always sets serverAddress, using the sample folder when no server is given. It sets the ad system and asserts that boot succeeded. When no server is given, it removes "influenceurl" from the app's product entry. That matters here: with the sample's address left in place, a plain boot would try to post scores to a server nobody started. LocalServer replaces ScoreServer. With no folder it answers every request with its status, it records each request, and its body is available through Requests(). ServeConfig writes a config file into a fresh folder and returns that folder's URL. RunUntil counts frames, 60 per second of game time, and can sleep between them.

So every Game.Boot(BootTests.NewDataPath()) becomes Boot(), and the reboots that have to keep the same save use Boot(dataPath: path). ScoreServer's methods turn into small static helpers that take the server. Expect checks that WebBehaviourScript.posting is false and that the request count matches. Wait calls RunUntil with 10 seconds and sleeping on, then runs one more frame so the answer is handled. Fields splits the body of the i-th request. BootServed now replaces "http://127.0.0.1:8765/" with server.url instead of the "/scores" address. I assume that LocalServer's url is the bare base with a trailing slash and that the config's influence URL keeps its path after the replacement. I still need to confirm both against the sample config. It then boots through Boot(ServeConfig(...), dataPath: dataPath). Because Boot sets the address itself, the save-and-restore around it is no longer needed.

I could have kept ScoreServer and only added the boot helper. But ConfigTests and ComponentTests are dropping their own listeners in favour of LocalServer at the same time. Keeping a third copy of the free-port logic would just carry the same duplication forward. With the nested class gone, the Sockets, Threading and Tasks usings are no longer used and can go.

One call changes its meaning. The share test called FacebookControllerScript.instance.FacebookAppInvite() directly. The Facebook invite button only appears in Skillz mode, so the test should go through the title's handler, Title.OnFacebookInvite(), like a tap would. The expected opened URLs stay the same. The Skillz test still resets skillzSupport in its finally block. Boot resets the ad system itself, so it does not leak into the next test.

On edge cases: Wait now allows up to 600 frames before it gives up instead of 500, and it still sleeps 2 ms per frame because the server answers on its own thread. In the failure-and-restart test the status is changed between boots. That test also relies on Requests() keeping every post across the reboot, so indexes 3 and 4 should still hold the replayed "10" and "20". The assertions should stay exactly as they are: the 60-second unscaled cool-off, no posting while in game, oldest first after a restart, nothing queued without a network id, and Host.exceptions empty at the end.